Achievement unlocks currently fire only when a batch sees the counter exactly at its target. If a counter such as WelkGuardsKOd goes from 49 to 51 between batches, the achievement is never unlocked, even though the player earned it. Any counter that reaches or passes its target should unlock the achievement once and only once. Separately, several level scripts log under the wrong level numbers.

In AchievementsManager, every case checks `val == target` together with the stored PlayerPrefs flag (AC6, AC7 and so on). A counter that jumps past the target between batches therefore never unlocks. I'll change each check to `val >= target` and keep the flag test. The flag already prevents a second unlock post, even across sessions. The progress post still runs only while val is at or below the target. So after 51, no further progress post runs, and the only 100 report comes from the unlock itself. I'm not adding catch-up logic per value, because the flag already gives "once" semantics for free. The comments that describe the exact-match rule need rewriting too.

The GameManagerTests test currently asserts the old non-unlock. I'll rename it and change it to report 49, 51, then 52. It then expects ReportProgress 98, AC6 set to 1, and exactly one "ReportProgress 2836138755 100" entry, which proves the unlock fired once. Level99 prints "Level117 Loaded", and Level87 and Level92 are mislabeled the same way. I'll fix their strings and make the load test expect "Level99 Loaded".